The GpnPenaCnh web service reference has been regenerated, and its categoriaEnum now uses the service's own member names: DUAS_RODAS, QUATRO_RODAS and AMBAS. The serious-accident control (ucAcidenteGrave) still returns the old names duasRodas, quatroRodas and combinado, so the project no longer builds against the new proxy. The control should classify a driver's licence category exactly as it does today, but return the new enum values so it compiles and sends the right category to the service.

The category function in ucAcidenteGrave compares moCondutorED.categoria, trimmed, against three things. First the two-wheel list, which returns the two-wheel value. Then the four-wheel list, which returns the four-wheel value. Then every two-wheel plus four-wheel concatenation, which returns the combined value. If none of these match, it also falls back to the combined value. If categoria is Nothing it throws "A categoria do condutor não foi encontrada" as soon as a list entry is checked. The proxy enum has been renamed, and the old lower-camel members duasRodas, quatroRodas and combinado are probably gone. ucCassacaoManual had its own spellings (DuasRodas, QuatroRodas, DuasQuatroRodas) and is moving to the same new names, so both controls will agree.

I'm only mapping names one to one: duasRodas to DUAS_RODAS, quatroRodas to QUATRO_RODAS, and combinado to AMBAS, both at the concatenation match and at the final fallback. I'm not changing the matching logic or the Nothing check, because the task is only to keep up with the proxy. Adding a local alias or wrapper enum would just hide the mismatch. Any other caller of categoriaEnum in the project probably needs the same rename and still needs a look. A test should check that a one-letter two-wheel category maps to DUAS_RODAS, a four-wheel one to QUATRO_RODAS, a concatenated pair and an unknown category both to AMBAS, and that a Nothing category still throws.